The sprite-sheet coordinates for the Braver's facing animations (normal, left and right) are still read through `ContentCtrl.Ctt2DPrm`. That class is being replaced by `Ctt2DPrmDefine`, so these references no longer match the rest of the codebase and the build probably breaks. The Braver should keep drawing the same frames from the same positions, now read from the current definitions class.

The Braver's initialisation builds three `StctFrmAnime2` instances, `stctFA_N`, `stctFA_L` and `stctFA_R`. Each one takes a frame count of 40, an X/Y origin read from `ContentCtrl.Ctt2DPrm` (`X_FABraverNormal`, `Y_FABraverLeft` and so on) and a 32×48 frame size. Each then sets `CrtFrm` to 0. The break-effect code elsewhere is moving its references to `ContentCtrl.Ctt2DPrmDefine`, for the boss flames, Toraiki breaks and scattered-tactics smoke. That points to the coordinate constants now living under that name, so I repoint these six references to match. I could keep a compatibility alias for `Ctt2DPrm`, but then two names would cover the same data, and other callers are already switching. A straight rename keeps things consistent.

Only the containing class name changes. The member names, frame count, frame size and the reset of `CrtFrm` stay the same. I still need to confirm that `Ctt2DPrmDefine` defines all six Braver members under the same names and with the same values. I also need to search the project for any remaining `Ctt2DPrm.` uses. A test or visual check should confirm that the normal, left and right animations start at frame 0 and sample the same sheet regions as before.